When the player is signed in to the social network and a run ends, the results leaderboard does not reliably show the player's own entry with that run's score. It should list the player exactly once, showing the score just earned, so signed-in players see where they rank.

Apart from a new using directive for System.Text.RegularExpressions, the only change in this file is a new test. It starts a run on level "4", logs in through ISocialNetworkService, then steps frames until LevelUI reports RUN_OVER, with a cap of 30 * 60 frames so a run that never ends cannot hang the suite. After that it waits two seconds for the results board to fill. The other files that change probably hold the real fix: merging the local player's current score into the fetched leaderboard rows. That still needs a look, because the board may show a stale score, or show the player twice when the backend already returns a "Me" row.

The test checks two things against the rendered screen. The first is that "Name: Me" is followed directly by "Score: " and GameRuntime.Runtime.totalScore, which ties the row to this run and not an older best. The second is that Regex.Matches finds "Name: Me" exactly once, so the merge cannot add a duplicate entry.